A repair part set down where nothing lies beneath it should stand on the floor height it was given and stay there. Today it ends up not resting on that floor. A part that falls far and gets put back should also settle instead of continuing to fall.

Settle moves the part to the requested position. It then casts a single ray down from just above that point to look for debris. The trouble is that the part's own collider is already at that spot, so the ray probably hits the part itself. As a result, debris comes out true even over empty ground, and the floor snap using RendererBounds never runs. I want to collect every hit and count only those that belong to neither our own body nor a child of our transform. Filtering by layer mask would need the prefabs set up in a particular way, so I am not choosing that route.

Separately, the fall reset calls Settle on a non-kinematic body that still carries its falling speed, so it can drop again straight away. I will zero linearVelocity before putting it back. A test should place a part where no collider lies below, wait a moment, and check that its renderer bottom sits within a small tolerance of the given floor.